The 3D view's camera-changed and dimensions-changed notifications still go through the chart's old RaiseEvent entry point. Other views have already moved to the renamed chart event-raising call. The 3D view should use the same call, so the codebase builds consistently and these events keep firing as before.

In the View3D class, two spots hand user notifications to the chart's generic event dispatcher. One covers camera changes, passing m_camera, the view and m_Parent. The other covers frame dimension changes, passing width, height and depth as separate arguments, then the view and its owner. Both call m_Chart.RaiseEvent with the handler (rbmkj / rbmkk) and an object array. The chart's dispatcher is being renamed to RaiseChartEvent, probably to avoid confusion with the WPF UIElement.RaiseEvent. ViewPie3D is being switched the same way, so View3D has to follow or it will call the old name.

I only change the method name. The null checks, the argument order and the argument count stay exactly as they are, so handlers get the same values. I'd still check that RaiseChartEvent accepts (Delegate, object[]) with the same behaviour. I also need to look for any remaining RaiseEvent callers on the chart in other views. A test should subscribe to the camera and dimensions events and assert that they fire with the expected arguments.